In the ternary plot window, drawings cannot be taken back properly. After drawing a box or line, or placing a text, Edit > Undo Draw does not remove it. Edit > Delete All leaves placed texts on the chart. Either way no error is shown. Undo Draw should remove the most recently drawn line, box or text and then switch itself off. Delete All, once confirmed, should clear every drawn line and every placed text. The other diagram windows already behave this way, and annotations that cannot be removed make the ternary diagrams hard to correct.

UnDoDraw1 decides what to undo by reading UndoLevel(UndLv). It counts lines with NumDraw and texts with NumDraw2, and removes texts from the TextBox1 array. The Delete All routine walks TextBox1 from 1 to NumDraw2, and the reset routine zeroes NumDraw and NumDraw2. The drawing side of the same partial class TernGraph1 keeps different state. When a line is finished it writes UndoText(LastUndoText) = "UndoLine" and increments LinesCount. Texts are probably recorded the same way through ExtLines and LinesID, which I still need to confirm in the text-placement handler.

So the undo code and the recording code never share state. UndoLevel is probably empty or stale, so indexing it raises an error, and On Error GoTo L0 ends the routine silently. That matches the symptom: nothing happens and no message appears. Delete All fails for a similar reason. NumDraw2 stays at 0, so its text loop never runs, and only the lines are cleared.

I could point the recording side back at the old names instead. I won't, because the drawing handlers and probably other code already use UndoText, LastUndoText, LinesCount, ExtLines and LinesID. The smaller and more consistent fix is to make UnDoDraw1, the Delete All loop and the reset routine read and clear those same variables. The existing logic stays as it is. LinesCount is clamped to DrawLine1.Lines.Count before indexing Lines(LinesCount - 1), because that collection is 0-based and can shrink without the counter changing. LinesID is 1-based, so ExtLines is both the count and the index of the newest text. A successful undo sets LastUndoText back to 0 and disables ToolStripButton2 and UndoDrawToolStripMenuItem, so only one step is kept. When ExtLines and LinesCount are both 0, the controls stay blocked. I'll update the comments to use the new names. I also need to check whether UndoLevel, UndLv, NumDraw, NumDraw2 and TextBox1 are still referenced anywhere. If they are not, they are dead and can go. NumDraw4 is a separate counter and stays untouched.

The other windows set a DrawingObject flag when a box draw starts and clear it in their reset. TernGraph1 never does either. I'll set DrawingObject = True where line drawing and circle drawing start, and set it to False in the reset next to Draw1 = False. The mouse handlers probably check this flag to tell a drawing drag from a point click, and I need to confirm that. In the same area, the finished-line code resets the pen to LineColor rather than PaintColor, the colour the draw actions set. That should be PaintColor so the line keeps the chosen colour.

For edge cases: Undo Draw with nothing recorded must stay a quiet no-op. A second Undo Draw after a successful one must do nothing, because the controls are disabled and LastUndoText is 0. Delete All must remove the texts while leaving any labels that belong to the diagram itself.

A test should open a ternary QAP window with one sample and count the active rectangle tools as a baseline. It should then use Box Draw with a drag, assert that Undo Draw is enabled, undo, and see zero lines. Next, it should place a text through Add Text with the font dialog confirmed, see the count rise by one, undo, and see it return to the baseline. Last, it should draw a line and a text, answer Yes to Delete All, and expect zero lines and the baseline count.